When a DD method sets a block to Out Of Service or Auto and the mode check fails, the user is told "Routine will abort....", yet the method keeps running. A failed mode change should actually stop the method, so later steps never run against a block in the wrong mode.

In these mode-change methods, the failure branch shows an acknowledgement that says "Block does not change to Out Of Service Mode" (or Auto Mode) and "Routine will abort....". It calls method_abort only if that acknowledgement returns nonzero, which is the write-lock case. Otherwise it sets flgBlock to 1 and carries on. Whatever reads flgBlock probably only affects a summary or a later message, so the method ends normally even though the user was told it would abort. The same pattern, with the same messages, shows up under other flag names such as Selection, method_aborted, zz110158 and modeVarifyFail in the other method files, so I am applying the same fix to each of them.

I am calling method_abort straight after the flag is set, passing the same text the error message uses. I am not adding checks of flgBlock further down, which would leave the following steps running. I keep the flag assignment unchanged, and the write-lock abort still takes priority. A test should force the mode readback to fail for both the Out Of Service and Auto paths. It should confirm the method aborts with the matching message, and that the success acknowledgement never appears.